In the ship editor, the block that updates the hangar space label keeps the warehouse item count in a local variable named `itemCount2`. The name says nothing about what the number is and suggests a clash with some other count. Please give it a clear, descriptive name so the space-label logic is easier to read and maintain. Visible behaviour must stay exactly the same.

When `isWarehouseAvailable` is true, the code reads `GetWarehouseCount()` into `itemCount2` and compares it with `warehouseSpace`. If the count is below capacity, the label uses the "white" style. If it equals capacity, it uses "strgrid". Anything else, meaning over capacity, uses "tomato". Each branch builds the localized "hangar_space" prefix plus a `{0}/{1}` pair filled with the count and the space. The only problem is the name. The "2" suffix is unclear and hides that this is the warehouse count, which matters because this method probably handles another item count nearby.

I'll rename the local to `warehouseItemCount` everywhere it is used within that block. It is declared inside the `if` block, so nothing outside it can refer to it and no other code needs to change. I am not restructuring the three branches or collapsing the repeated `SetText` calls. That would widen the change beyond a readability fix and risk altering which style each case gets. Since behaviour is unchanged, a test only needs to confirm the three cases still pick the same styles and show the same text. The boundary where the count equals `warehouseSpace` matters most, since that is where "strgrid" applies.